Product formula strings break when the app runs under a culture that uses a comma as the decimal separator. A fractional quantity is written as "0,5", which clashes with the comma between items, and parsing either fails or reads the wrong number. Serializing and deserializing formulas should give the same result whatever the machine's regional settings are, so stored formulas stay portable.

SerializeProductFormular and SerializeProductFormularItem build strings with string.Format and no format provider, so the double quantities are formatted with the current culture. The deserializers call double.Parse without a provider, so they also parse with the current culture. On a culture like de-DE, an item quantity of 0.5 becomes "id=0,5". The item list is joined with ',' and split on ',', so that comma cuts the item into pieces. Even the trailing "|quantity" part can round-trip wrongly if data written on one machine is read on another with different settings. The separators here are '|', ',' and '=', so the number format has to be fixed and free of commas.

I'll pass CultureInfo.InvariantCulture to every string.Format and double.Parse call in these four methods. A custom NumberFormatInfo or different delimiters would also work, but the invariant culture is the standard choice and fits data that was already written on invariant or English-culture machines. The file probably needs a using System.Globalization if it lacks one. Data already saved under a comma-decimal culture would not parse this way; that case still needs a look. A test should set CurrentCulture to something like de-DE, serialize a formula with fractional item and overall quantities, check that the string uses '.' and round-trips exactly, and check that a quantity of zero or less still falls back to 1.